The application's code still lives under the old WELTANEX root namespace, while the product is now meant to be identified as VFP. Every form, control and designer file refers to WELTANEX, including fully qualified control types and the generated `global::` resource lookups. The whole codebase, designer-generated partial classes included, should move to the VFP namespace so that names stay consistent. The application must still build, and the designer and embedded resources such as the expand and collapse images must keep resolving.

MainExpandableLayout is a designer partial class in WELTANEX.Forms.Main. Its InitializeComponent builds the expand/collapse button, the title label and the flow layout panel from fully qualified WELTANEX.Forms.BaseControls types. It loads the button image through global::WELTANEX.Properties.Resources.Collapse and sets the panel alignment with WELTANEX.Forms.Common.PanelAlignment.None. Every one of these is a hard-coded, fully qualified reference. Once the base controls, the common types and the Properties namespace move to VFP, this file stops compiling unless it moves too.

The designer file must move together with its code-behind. Both halves of the partial class need the same namespace, or they split into two unrelated classes. I am rewriting the fully qualified names in place rather than adding usings and shortening them, because the designer writes fully qualified names and would write them back on the next save anyway. The global::VFP.Properties.Resources reference probably only resolves if the project's root namespace and the resource designer's namespace also become VFP. I still need to check the project settings and the .resx-generated class. The same applies to any resources looked up by string name.

Many sibling files need the same treatment. The monitor display, the indicator box controls and the DMA register editor all change their namespace and qualified names. Some also lose usings such as WELTANEX.Clocking and WELTANEX.Hardware, which I should check are not still needed. The real test is that the solution builds with no WELTANEX references left. Each designer should open without errors, and the expand/collapse images should still appear at runtime.